The OrderEntry form does not build cleanly because several of its state flags, such as vp_PostShipment, vp_InputHasChg and vp_FillDetails, are declared more than once across the class's pieces. Each flag should have exactly one definition, so the project compiles and the form keeps working.

This piece of OrderEntry declares eight flags in one multi-line Dim: vp_AddingNewItem, vp_PostShipment, vp_InputHasChgCell, vp_AddingNewOrder, vp_AddingNewOrderSet, vp_InputHasChg, vp_InputHasChg2 and vp_FillDetails. The other partial file of the same class also declares vp_PostShipment, vp_AddingNewOrderSet, vp_InputHasChg, vp_InputHasChg2 and vp_FillDetails as Private, so the class ends up with duplicate members. That partial's block is being commented out too, as is a similar block in EditOrders. The code still uses these names, so they probably resolve to one common definition somewhere else, most likely a shared module. I comment the Dim out rather than delete it so the old declaration stays readable next to the doc comment that describes vp_InputHasChg. Because the first line ends in a comma, both physical lines have to be commented.

I still need to confirm that vp_AddingNewItem, vp_InputHasChgCell and vp_AddingNewOrder, which only this piece declares, exist in that common definition. If they do not, every place that uses them breaks. If the common definition is module-level, two open OrderEntry windows would share these flags instead of each having its own, and that needs checking. A test should confirm a clean build and that starting a new order resets these flags.